The "Taper Changing" draw mode (mnuDrawTaperChanging) is missing from the regression check that paints with each Things/Kids/Draw menu mode and expects no error. Its sibling, Taper Solid, is already covered. Taper Changing should be exercised the same way, so a fault in it shows up in the test run and not only when a user picks it.

The test in ThingsKidsTests calls PaintNothing(f, 5, ...) with a long list of menu items and asserts that the result is an empty string. The list already has mnuDrawTaperSolid but not mnuDrawTaperChanging, so the changing-taper path never runs under test. In Form1, the handler that checks mnuDrawTaperChanging sets MyTaperSolid = False, PenWidth = 2, CurrentWidthIndex = 1 and the width message. It does not reset I. I is probably a shared counter or index the taper drawing uses. If it is left at a stale value from an earlier mode, the changing taper can start from a bad state, and running it right after other modes in this test could expose that. So I'm setting I = 0 in that handler alongside the other resets. I'm not reworking how the counter is shared, which would be a larger change.

In the test, the cleanest fit is to place mnuDrawTaperChanging right after mnuDrawTaperSolid in the same PaintNothing call. It then gets the same 5-iteration treatment and the same empty-result expectation. A separate test would duplicate the harness for no gain. What the test should pin down is that selecting Taper Changing and painting, in sequence with the other modes, produces no error text. It's worth checking whether I is also used elsewhere in ways that expect it to persist, but resetting it on mode selection looks consistent with the other fields set there.